The generic identifier cache still calls its backing dictionary and the Add parameter "group", as though it only ever held groups. It is a general cache keyed by name for any identifier type, and the leftover naming misleads anyone reading or extending it. The names should describe what the class actually stores. No behaviour should change.

IdentifierCache<T> keeps a SortedDictionary<String, T> behind a lock on syncObj. Add lowercases the name and assigns through the indexer, so adding a name that already exists replaces its value. The lookup uses TryGetValue, which yields default(T) for an unknown name. Remove lowercases the name and deletes it, and the snapshot method copies the pairs into a new List while holding the lock. The field is named groupDict and Add's second parameter is named group, though the class is generic and is named for identifiers. That naming is probably left over from a group-specific version, and it implies a narrower use than the type has.

I'll rename the field to identifierDict and the parameter to identifier. Nothing else changes: the locking, the lowercasing of keys, replace-on-add and the default(T) return stay as they are. The field is private, so only this class refers to it. Callers that pass the argument by position are unaffected. Any caller that names it (group:) would break, so that still needs a search across the project. No new test is needed. Existing tests should still show case-insensitive lookup, overwrite on duplicate Add, a null result for a missing name, and a snapshot that reflects the current contents.